Importing an .elt file currently rebuilds whatever types the file names, including types from outside the program that no export ever writes. Import should only accept the types that our own export produces, and any other file should be refused with the usual "导入失败" message, so that only files the program itself made are loaded.

The import handler runs a plain BinaryFormatter over the chosen file, so any serializable type gets built before the cast to Parameters is even reached. Checking the type after deserializing is too late, because the objects already exist by then. I will give the formatter a SerializationBinder that looks up the type name against a fixed list of what export writes: the parameter classes, ProtocolMode, DataTable, Version, and the record, sign and user-log types and their lists. Any other name throws SerializationException, which the existing catch turns into "导入失败". The match is on FullName, so a subclass from another assembly, even one deriving from USBParameters, is refused.

While I am here, the stream is only closed after a successful read, so I will wrap it in a using block. Tests that read exported files should go through the same binder. I will also add a test that writes a foreign subclass into an .elt file and expects the import to fail.